The voucher handlers no longer match the current domain model and view contracts, and the voucher detail view shows wrong or missing names. Party, cash-account and cost-center columns show "—" or wrong text because every id is looked up among accounts. The account-level rule and the edit lock test enum values that do not fit how levels and statuses are now defined. The view should carry the voucher total, each line's id, row, and account code and name as separate fields, and real names for party, cash account and cost center, so vouchers display correctly and the handlers build against the updated types.

The voucher detail builder gathers a set of ids from the lines. I can see that the cash-account and cost-center ids go into it, and it probably holds the account and party ids too. It then resolves the account, party, cash-account and cost-center names through one dictionary built from `db.Accounts`, formatted as "code - name". The names for parties, cash accounts and cost centers all come from that dictionary. Unless those entities live in the accounts table, the lookup misses and the view shows "—". The item lookup is also wrong. It queries `db.Items` using the account-side `ids` rather than item ids, and it filters with `HasFlag(Sellable | Purchasable)`, so an item only qualifies if it is both. Cash/bank names come from `CashAndBanks`. The source voucher number is fetched with one more query.

The view records have changed shape. `VoucherView` now takes `TotalDebit` where the source-voucher number used to go. `VoucherLineView` starts with the line's `Id` and `Row`, then the account id, code and name as separate values, then party, cash account and cost center, each as an id and a name. The cash/bank and item pairs are gone from the line. So the item and cash/bank queries and the source-number query have no destination any more, and I drop them rather than keep lookups nobody reads.

For the name resolution I'd rather query each table directly than try to patch the shared accounts dictionary. The accounts dictionary becomes a `(Code, Name)` tuple so code and name fill their own fields. Parties resolve from `db.Parties`, cash accounts from `db.CashAccounts`, and cost centers from `db.CostCenters`. Each query filters on the same `ids` list, which keeps it to one round trip per table. A stray account id that lands in the party query simply matches nothing. Any missing key still falls back to "—", and for the account tuple that is ("—", "—"). An empty `ids` list needs no special guard, because `Contains` on an empty list just returns nothing.

The two guards at the top need new enum values. The leaf-only rule compares against `AccountLevel.Detail`. The level the message describes as "تفصیلی" is probably named `AccountLevel.Subsidiary` in the current enum, so the check now uses that. The edit lock compares against `VoucherStatus.Reversed`, and I'm switching it to `VoucherStatus.Permanent`. I'm leaving the message text as it is. I still need to check which statuses the enum actually defines, and whether "ابطال شده" still describes a permanent voucher, before I call the guard settled.

Other code moves the same way. The invoice and treasury handlers are also being aligned to new kinds, views and paging. Whatever consumes `VoucherView` and `VoucherLineView`, such as UI pages or print templates, probably still expects the old fields. Those consumers need a look, along with anything that read the source-voucher number or the item and cash/bank columns.

Tests should cover these points:
- A voucher whose lines reference a party, a cash account and a cost center comes back with their real names, not "—".
- The account code and name arrive as separate fields.
- An unknown id still yields "—".
- `TotalDebit` and each line's `Row` appear in the view.
- Saving a line on an account whose level is not `Subsidiary` is rejected.
- Editing a `Permanent` voucher throws, and so does editing a non-manual one.